A detail grid that is showing a later page of rows can be handed a new, shorter set of rows in which that page no longer exists. The view should then return to the first page with a full first page of rows instead of failing. This case has no test, so it can break without anyone noticing. A test should fix this behaviour in place.

The `JalvaTia.Lambda.Controls.Rows` control pages its `DataRows`, and the test summary states 1000 rows a page. I assume `UnitHeight = 1` and `UnitWidth = 10` give that page size, but I still need to check that against the control. My reading is that the page takes effect when rows are assigned. So the test sets `CurrentPage = 2` and then assigns the same 2500 rows again, and expects the first visible row to be "2000". That confirms the starting state before the part that matters.

Then I assign the first 1999 rows. Page 2 would start past the end of that set, and this is the case the test is about. I assert three things: `CurrentPage` is 0, `DataRows.Length` is 1000, and the first row's "C1" is "0". The control could instead clamp to the last page that still exists, which here is page 1. I pin the first page because that is the wanted behaviour. Using 1999 keeps the set just under two full pages, which is a boundary near the page size. A stable table name and a single string column keep the values easy to read. I only need `System.Linq` for `Take` and `ToArray`, and nothing outside the test file has to change. If the control does not already behave this way, the test will show it.